Several test classes each define their own copies of small UI helpers: reading a TextMeshPro label's text, checking whether a button is interactable, and the formation list path. Other tests spell the lookup out inline. The duplication should go, so every test reads UI state the same way.

In OnlineTests, the score-reporting test reads the finish panel's play time by calling Find on "BattleCanvas/FinishWinPanel/PlayTime", taking the TextMeshProUGUI component and parsing its text with TimeSpan.Parse. UnitTests and BattleTests each declare a private static Text helper that does exactly this. BattleTests and TutorialTests each declare their own Interactable. FormationTests, ItemTests and TutorialTests each repeat the List path constant. The copies are identical, so keeping them in sync is pure overhead.

I'm moving Text, Interactable and List into GameFixture as protected static members, which every test class already inherits. Then I drop the local copies and replace the inline GetComponent chains with Text(...), including the PlayTime read here. Behaviour doesn't change. The test still parses the same label and still asserts that the log contains "Social.ReportScore:" followed by the whole seconds. BattleTests loses its last use of UnityEngine.UI, so that using goes. In TutorialTests the Interactable helper goes too, but whether its UI using is still needed there needs a look.